PrisaTroTrans can print bills and receipts from their saved layouts, but it cannot print kitchen order tickets (KOTs). When items are sent to the kitchen, each kitchen printer should get a ticket that lists only the items routed to it. The ticket should follow the KOT layout the user designed, with its header fields, and show each item with its quantity. Long item names should wrap, and the name in the second language should also appear. At the bottom, the ticket should show the bill note, the date and time, and the steward. Without this, kitchens get no printed orders from the system.

PrisaTroTrans already has the pieces for layout-driven printing. M_Proc_Print_Invoice_02 loads text, font, colour, alignment and position from the first layout row whose F_NAME matches, and leaves its ByRef outputs alone when nothing matches. M_Proc_Print_Invoice_03 produces the text for a layout row from a data set, and the literal "LINE" means a rule. What is missing is a PrintPage handler that turns the KOT work table into a ticket. The layout lives in FI_KOT_FOMAT_DESIGN, split into Grp_Header and Grp_Detail parts and filtered on F_VISIBLE.

I'll write one handler in the same style as the invoice printer. One work table (XXX_KOT_Table_Name) holds the order's rows for all kitchen printers, and each row carries a Printer_Name. I read the whole table ordered by Record_no, clone its schema into a second data set, and import only the rows whose trimmed Printer_Name equals the trimmed XXX_KOT_Printer_Name. I filter in code rather than putting the printer name into the SQL text. That keeps quoting out of the query and makes the trailing-space comparison explicit. If no row belongs to this printer, the handler exits before drawing anything, so an idle printer gets no blank ticket. Whatever drives the printing probably sets the two XXX_KOT_ values before each print; that still needs a look.

For the header, I walk the visible Grp_Header rows and let the two invoice helpers place each field. A "LINE" result draws a rule and records where the detail block starts, which is one line height below it. I don't hard-code a detail layout. Instead I read the positions of TXT_ITEM_TEXT and TXT_QTY_TEXT from the Grp_Detail rows, so the item and quantity columns follow the user's design. Above them go an ITEM / QTY caption and a rule. The line height comes from measuring "QTY" in the ticket font, Arial 11, and is used for every step after that.

Each item is cut at M_Max_Item_Desc_Charactors_In_Line. The first part goes beside the quantity. The remainder, if any, goes on its own line, and so does Desc_other_Language when it is not blank. Both columns advance together so the next quantity stays aligned with its item. Blank continuation lines are skipped, so short single-language items take one line. After the items come a closing rule and the footer lines. The "Ref.:" line appears only when Bill_Note is non-empty, and its empty string is skipped. Then come the server date and time in dd-MMM-yyyy hh:mm:ss tt, a few dot lines, "Steward : " with UserName2, and a final "..". The footer reads Bill_Note and UserName2 from the first filtered row, so it assumes those values are the same across the order's rows.

Edge cases to keep in mind. If the header design has no LINE, the detail start stays at 0 and the ITEM / QTY caption prints at the top. If Grp_Detail lacks either text field, that column's position is 0. A name that is exactly the limit length leaves Mid empty, so it takes no extra line. An empty work table exits before anything is drawn, the same as having no rows for this printer.

A test should pin down several things. Rows routed to another printer never appear. A printer with no rows draws nothing. A name longer than the limit splits across two lines without dropping characters. The second-language line appears only when it is set, and the quantity column stays aligned. The Ref line appears only when there is a bill note, and the steward and timestamp lines are always present.